After the first interstitial ad has been shown and closed, the in-game interstitial does not come back for later games. Players should see an interstitial again on a later game, as expected, so ad display keeps working for the whole session and not just once.

Right now the wrapper creates one InterstitialAd and reuses it. The load path only checks that the ad is not loaded and not loading, then builds an AdRequest against the same placement. The SDK's interstitial object is single-use, though. Once it has been shown and closed, loading it again does not produce a showable ad, so every later request quietly fails. The fix is to remember in OnAdClosed that the placement has been consumed. On the next load I destroy it, construct a fresh InterstitialAd with the same id, and reattach the OnAdLoaded, OnAdFailedToLoad and OnAdClosed handlers before clearing the flag. I could recreate the ad right inside OnAdClosed, but then I would be destroying the object from inside its own callback. Deferring the swap to the next load avoids that, and it also keeps all placement setup on the load path.

The handlers have to be reattached to the new instance, or loaded and closed events stop arriving. I set the flag even when no AdClosedEvent subscriber exists, so the rebuild does not depend on listeners. A test should finish two games through the pause menu and assert that the closed event fires twice and that the scene ends on Menu. It should also call Init twice, so that double initialization cannot cause the close to be counted twice.